When a move overruns the axis limit on X, Y or (in 3D mode) Z, the acceleration clamp overwrites both gon.daccel and gon.ddecel with the same value. Suppose only one of them is too high. The lower one is then raised to the limit, so a deliberately gentle acceleration or deceleration gets harsher. The clamp should only ever lower each value to the axis limit, and never raise either one.

At present, each of the X, Y and Z branches takes d as the larger absolute velocity component from vmax and vmin. It then tests d times the larger of gon.daccel and gon.ddecel against dmad, and on overrun assigns dmad/d to both fields. The comment says this is done on purpose to keep the two equal. That intent is the bug. Take a case where daccel is high and ddecel is well below dmad/d. The test fires because of daccel, and ddecel is then raised up to dmad/d. Something meant as a limit ends up increasing a rate the user asked to be low.

The fix is to cap each field on its own at dmad/d using Math.Min. A value already under the limit stays put, and an overrunning one comes down to the limit. I keep the Math.Max test as the trigger. The capping is now idempotent, so skipping it when neither value overruns gives the same result. Because the axes run one after another, the final value of each field is the minimum of its starting value and all the limits that fired, which is the behaviour we want. I also update the comment so it no longer claims the two values stay equal.

Tests should cover four cases. First, only daccel overruns: daccel drops to dmad/d and ddecel stays as it was. Second, the reverse case with only ddecel overrunning. Third, both overrun: both end at the limit. Fourth, several axes overrun: the tightest limit wins.